The automation peer for XamTree still uses naming that suggests a web tree control. Its private accessor for the owning control is called OwningWebTree, even though it returns a XamTree. GetNameCore keeps its result in a vague local called str, and the control type is written with a fully qualified namespace where the short name works. This misleads anyone reading or maintaining the accessibility code. Please tidy the peer so the names say what they refer to. Behaviour exposed to UI Automation clients must stay exactly the same.

Today the XamTree automation peer reaches its owner through a private property, OwningWebTree, which casts base.Owner to XamTree. The "Web" part is misleading, because nothing here is web-specific. Every place that touches the owner goes through this property. That covers GetChildrenCore, which walks Items and skips anything that is not a UIElement. It covers the Name fallback in GetNameCore, GetSelection via GetSelectedXamTreeItems, and the multiple-selection check that returns true only for ItemSelectionType.Extended. In GetNameCore the working string is called str, which hides the fact that it is the automation name being built. GetAutomationControlTypeCore spells out System.Windows.Automation.Peers.AutomationControlType.Tree, while the method's own return type already uses the short AutomationControlType. The short name therefore resolves here.

My plan is to rename the property to OwningTree and update all its call sites. I'll also rename str to name and shorten the enum reference. The property is private, so the rename stays inside this class and nothing else in the project needs editing. I'm choosing a plain rename over replacing the property with inline casts of base.Owner. Keeping one typed accessor is what makes each call site readable. OwningTree matches the control without tying it to a platform. I'm also keeping the property as a property rather than turning it into a field cached in the constructor, because reading Owner each time stays correct and costs nothing noticeable.

None of this should change behaviour, so I need to be careful about the edge cases. The order of the name fallback must stay as it is: base name first, then the labelling peer's name, then the control's Name. The check on OwningTree.Name != null must remain as written, so an empty Name still comes back as an empty string. In GetChildrenCore, the list capacity still comes from Items.Count, and non-UIElement items are still skipped. I also need to make sure the local name doesn't collide with any field or parameter called name in this class. A quick look around the class should settle that.

Tests should pin down what the peer reports and ignore the internal names. GetName should return the labelling element's name when no explicit name is set, fall back to the control's Name after that, and return empty when neither source gives a name. GetAutomationControlType should return Tree. CanSelectMultiple should be true only for Extended selection. GetSelection should return one provider per selected XamTreeItem. GetChildren should leave out plain data items.